Group content objects have to pass through WCF/data-contract serialization, so a GroupContent must survive a round trip with its content type unchanged. Nothing currently checks this, and a quiet break would corrupt group data sent between services. I want a regression test that covers it.

GroupContent lives in sellaRel.nGroups and is built from an association enum and a content enum, for example Athletics and School_NewsItem. It probably crosses service boundaries via DataContractSerializer. If its contract attributes or the enum members are not serializable, or the constructor-set state is not carried over, the value read back would lose Content. No test in this class exercises that path. The existing tests cover facets, directory, and user management, not group serialization.

I am adding a single xunit Fact next to the others. It creates a DataContractSerializer for GroupContent, writes an instance to a MemoryStream, rewinds the stream, reads it back, and asserts that Content still equals School_NewsItem. That requires a using for System.Runtime.Serialization and one for sellaRel.nGroups. I am using the real serializer rather than comparing fields by hand, because what matters is the wire behaviour. Whether Association also survives the round trip is left unchecked here and is worth a follow-up look.